When a UI panel such as the agriculture board opens, the mouse cursor stays hidden and locked, so the player cannot point at anything on it. Opening a panel should show and free the cursor. Closing it should hide and lock the cursor again so gameplay input feels right.

SetCursorAvailability(bool p_available) in this UI logic class is an empty method. Its comment says the cursor belongs to the engine and nothing shows it. Panels probably call it when they open and close, but whatever they pass, the cursor state never changes. That is why an opened panel leaves the cursor in its gameplay state. The fix is to act on Unity's Cursor directly. When the cursor is available, Cursor.visible is true and lockState is CursorLockMode.None. When it is not, the cursor is hidden and locked. This needs a UnityEngine using, and the comment must be rewritten to match.

I set both visibility and lock state together. Setting only one would leave the cursor visible but locked, or unlocked but invisible. I still need to check that every panel open and close path actually calls this method. A test should open the agriculture board through interaction and check that the cursor is visible and unlocked. It should then close the board with the ClosePanel input and check that the cursor is hidden and Locked again.